The flow history shows the wrong chosen next step. When a step stores only the pipe-separated ids of the chosen next step, history reports the first step of the flow template instead of the step actually chosen. History should name the chosen step or steps.

When `NextStepTemplateNames` is blank, and `NextStepTemplateIds` contains a "|" and the step has a `FlowTamplate`, the code queries `DmsFlowTamplateSteps`. It filters only by the template id, orders by `Id`, and takes `FirstOrDefaultAsync`. The stored ids never reach the query. So every such step reports the template's lowest-id step, whatever was chosen. In the running-flow scenario that is "Verificare" when the chosen step is "Aprobare".

I will split `NextStepTemplateIds` on '|' with `RemoveEmptyEntries`, which handles the "|id|" form with its leading and trailing pipes. The query then keeps only the template steps whose id is in that list. Several ids are possible, so I collect every matching name with `ToListAsync` and join them with ", ", still ordered by `Id`. Because the split array is built from the in-memory entity, it is probably sent as a parameter list. Comparing it with `fs.Id.ToString()` still needs a check that EF translates it.

The test sets the step's ids to "|{steps[1]}|" and asserts that `chosenNextStepTemplateName` is "Aprobare", not the first step's name.